The Form1 tests break under Mono. Each test works in its own temporary folder and deletes it afterwards. Mono's file dialog then tries to open in that deleted folder, and it fails when there is also no Desktop folder to use instead. The tests should run reliably on Mono.

Right now every Form1Tests instance sets scratch to a fresh random name under the temp path, and Dispose removes that whole directory recursively. Mono's file dialog remembers the last folder chosen in it and reopens there. So the next test's dialog points at a folder that no longer exists. On a machine with no Desktop folder the dialog has nothing to fall back to, and it fails. I could try to point the dialog somewhere else or create a Desktop folder, but both touch the environment or the form. The simpler fix is to keep the folder alive: use one fixed name under the temp path shared by all tests, and in Dispose delete only the files inside it, including those in subfolders.

Empty subfolders will remain, and that is harmless. The directory also persists between runs. That is why the setup code probably needs to create it with something that tolerates it already existing; I still need to check that. Tests in this class must not run in parallel against the shared folder. Checking that a second test's dialog still opens after the first test's cleanup pins this down.